Many pages and helper classes convert values to strings that already are strings, or cast and re-parse values that already have the right type. This clutters the code and hides what each value really is. I want these redundant conversions gone, with user-visible behaviour unchanged.

In the user-editing page, when the loaded user is of type "C", `codigoCliente` is filled from `CCliente.getCodigoCliente(...)`. It is then assigned straight to `SelecionaModalCliente.LinkButtonEscolhido.Text`, so it is a string. Calling `.ToString()` on it before passing it to `CCliente.getCodigoInterno` adds nothing, so I drop that call. I keep the trailing `.ToString()` on the result of `getCodigoInterno`, because its return type may not be a string. The same cleanup runs elsewhere: `Text.ToString()` on controls, `(String)` casts on cell text, `userName.ToString()`, and `int.Parse(Prefixo_Rede.Length.ToString())`, which becomes the length itself.

There is one edge case. If `getCodigoCliente` can ever return null, the old code throws at `.ToString()`, while the new code passes null into `getCodigoInterno`. I still need to check how that method handles null. A test should edit a client-type user and confirm that the internal-code label, the chosen link text and the trade-name label show the same values as before.